Catalogue product prices and package content are saved at whatever precision the user types. A sale price of "0,399995" goes in with six decimals, even though offer line costs already use fixed precision. Net sale and purchase prices should be stored to four decimal places and package content to three, rounded half away from zero, so catalogue values stay consistent with offer costs.

Today `ToProduct` passes `SalePriceNet`, `PurchasePriceNet` and `packaging.contentPerPackage` through `DecimalInput.Parse` and uses the parsed decimal as it is. Nothing limits the scale, so six or more decimals reach the product unchanged. The offer item cost already works at four places for money and three for quantity (ScaledDecimal), and the catalogue should match. I round right where the value is parsed, with `Math.Round(..., 4, MidpointRounding.AwayFromZero)` for both prices and three places for content. I pick AwayFromZero because the default banker's rounding would surprise users at midpoints.

The prices are nullable, so I round only when parsing gives a value and keep null otherwise. A missing price must not turn into zero. Content already falls back to 0m after a required-field error, and rounding that is harmless. Validation errors still gather in `errors` as before. In the catalogue test I change the edit to send "0,399995" and still expect "0.40" back. That checks the extra decimals are rounded before storing, and it relies on the DTO formatting trailing zeros the same way as before.